The connection tab page no longer fits the shared connection model it depends on. Browser-style connections are now described by a single HTTP protocol value, icon ids are stored as text rather than as GUIDs, the document contract the tab implements has gained a dock-control member, and the properties menu handler now takes a sender and event arguments. The tab page needs to build against this model and behave as before. Web tabs should still open in the built-in HTTP viewer with a "Close" button. Custom icons should still be found, and the Properties button should still open the connection's properties.

Right now the tab page treats GeneralParams.IconId as a Guid. It skips the icon store when the id equals Guid.Empty and matches entries with icon.Id.Equals(IconId). The settings control now writes IconId as string.Empty for "Default" and as Id.ToString() for a chosen icon. The empty check can become String.IsNullOrEmpty, which also sends a null id to the existing default-icon fallback. The trap is the loop. Guid.Equals(object) still compiles against a string and is simply always false, so every custom icon would quietly fall back to the default. I compare icon.Id.ToString() with the stored string instead, using the same formatting the editor uses when it writes the value. Ids saved in some other GUID format (braces, upper case) would not match, so I want to check how existing stored values look.

The protocol enum has lost INetBrowser, and the help viewer and management-board callers now use ConnectionProtocol.HTTP with ConnectionPlace.TabView. This file tests for the browser protocol in three places: FixDisconnectText, getHTTPClientControl, and the switch that creates the client control. All three must move to HTTP together. If one is missed, the file no longer builds, since ConnectionProtocol.INetBrowser no longer exists.

The document contract now asks for a SandDock DockControl. This tab lives in a dock panel rather than a SandDock dock control, so returning null is the honest answer. Any caller that reads the property probably needs to tolerate null, and that still needs a look. MenuHandler.OnShowProperties now takes a sender and event arguments before the id. The button has no meaningful ones to forward, so I pass null for both. I should confirm the handler never dereferences them.

Tests should cover three things. First, a stored string IconId picks the matching icon, while an empty or null id, or one that is not found, falls back to the default. Second, an HTTP connection creates an HttpClientControl and shows the Close text. Third, the Properties button opens properties for ConnectionParams.Id.